Many data-access methods repeat the same few lines to use the caller's connection when one is passed, or else open one of their own and dispose it. The copies are wordy and can drift apart. Each method should state just its query, with the same behaviour as today.

Today ObtenerPorVenta opens its own connection through Db.Open when cn is null, wraps it in a using so it is disposed, and runs QueryFirstOrDefault on cn ?? propia. The caller's connection, when passed, is left open. That pattern appears in the same form in several other data methods and in Db.Existe. I am adding a generic helper in Db that takes cn and a function of IDbConnection. It does the using once and returns whatever the function returns. I prefer this to keeping the inline using, because every method then reads as a single expression. The generic return also covers Query results, Execute counts and scalars alike.

The lambda runs inside the using, so the result is produced before the connection is disposed. For this query that means materialising the object. For Query results it probably means the buffered default. I still need to confirm nothing relies on unbuffered enumeration. Methods that also take a tx just capture it in the lambda. A test should check that a passed connection stays open afterwards, and that a null cn still returns the latest CesionCliente for the sale.